The intro screen code has clutter. Two background sprites sit in throwaway locals that are used only to add them to the collection. Each scroll line casts the elapsed milliseconds to float for no reason. This should read cleanly, like the tidying going on across the other screens, with no change to how the intro looks or scrolls.

Right now the intro screen builds two background sprites, "intro1" and "intro2", each into its own local (bg1, bg2), and then adds each to GraphicsElement. Neither local is touched again, so I can construct each sprite inline inside the Add call. The order of adds stays the same. In Update, the story rises at .012f per millisecond, and each sprite in GraphicsElement plus the hero drifts left at .004f per millisecond. Every one of those expressions casts GTime.ElapsedGameTime.Milliseconds to float. The cast is redundant: multiplying a float by an int already promotes the int to float in C#. I am dropping the casts and leaving the constants and comments as they are.

The alternative would be to keep the locals and just rename them, as the dialog and menu screens do. That makes sense where a variable is configured before adding, for example when setting a position. Here nothing is configured, so inlining is simpler. Since this should change no behaviour, the test is simple. After construction GraphicsElement should still hold the two intro sprites in the same order. For a given elapsed time, the story, background and hero positions should shift by exactly the same amounts as before.